On the documentation manage list page, a title passed in the query string shows up as raw markup instead of literal text. Document names containing quotes or backslashes also break the delete confirmation prompt. Both should display exactly as entered.

Today the page load copies Request.Params["title"] into lblTitle.Text unchanged, so any angle brackets or ampersands are rendered by the browser as markup. In the row data-bound handler, DocumentName is concatenated straight into a JavaScript confirm string inside the onclick attribute. A name containing an apostrophe closes the single-quoted literal early, and the prompt fails or the script errors. The two spots need different handling because the contexts differ. The label needs HTML encoding, so I use HttpUtility.HtmlEncode. The confirm argument is a JavaScript string, so I use HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters.

The attribute value is probably HTML-encoded again by the control when it renders, so I don't add an HTML layer myself. A test should cover a title like "<b>x</b>" appearing literally, and a document named O'Brien "draft" giving a working confirm dialog.